Long-pressing list items makes them share one static highlight overlay. Each press currently adds more tap handlers to it, so a later tap can act on earlier items as well. A tap on the overlay, or outside it, should act only on the item pressed last.

In this menu's long-press handler I subscribe to LongImage's pointer click and blank click observables and throw the subscriptions away. LongImage is a static RawImage shared by every menu instance and reused across presses. Every long press therefore stacks another pair of handlers. A later tap then runs the collect logic for every item pressed before, and the blank tap toggles stale rects. Disposing along with the cell does not help, because the overlay outlives the cell. The other menus subscribe to the same overlay in the same way.

My plan is to keep the two subscriptions in shared static fields, LongImageClick and LongImageBlankClick, on the class that owns LongImage. The long-press entry disposes both before it subscribes again. Here I assign the results of Subscribe to those fields. The other files that subscribe get the same treatment. I am also dropping the now-unused Service.Net and Utility usings. A test should long-press two items in turn and check that one tap runs the handler only once, for the second item.